The 1708 CCD double-gauge equipment driver still opens the 2918 model's "校准到" (calibrate-to) parameter window. Its reconfiguration log message also reports a "com" serial port, but this device is reached over the network. The action should open the 1708 window, and the log should name the IP and port actually used.

For the "校准到" action, actionparameterpage returns a new equip_daltetra_2918ccddouble_modifyto. That is the 2918 model's window. This driver looks like it began as a copy of the 2918 one, so users end up editing calibration in a page meant for another device. I'll point it at equip_daltetra_1708ccddouble_modifyto, which is probably part of the same change and needs to exist alongside this file.

In the configuration update path, the log message after readcofficient and the gauge/modify parsing reads joconfiguration["com"]. For a network device that key probably isn't set, and ToString on a missing key would throw. I'll log joconfiguration["ip"] and joconfiguration["port"] joined by ":". The configuration page and the code that opens the connection probably need the same check for any leftover "com" use.

A test should confirm two things. "校准到" returns the 1708 window type. Reconfiguring with ip/port (and no com) logs the endpoint without throwing.